Our form-designer code casts the designer form to `TControl` every time it reads or sets `Left`, `Top` or `Tag`, or checks the grid size. It also boxes a byte through `object` before storing it in `Tag`. The casts hide what is really going on and make simple property access hard to read. The code should use the form's own members directly, with no change in behaviour.

Everywhere the form type touches `designerForm`, it first casts it with `((TControl)designerForm)`: in `get_Left`, `get_Top`, `set_Left` and `set_Top`, and in the `Tag` check inside the close handler that feeds `notifier.Closed`. The marker assignment `form.Tag = (object)(byte)1` boxes explicitly as well. Code that other parts of the designer drive follows the same pattern. It casts `designForm` to call `ScreenToClient` for the mouse position and to read `Width` and `Height` in the grid-drawing loop. The form type probably derives from `TControl`, so these members are reachable directly and the casts are upcasts that change nothing. I still need to confirm that the form type does not hide `Left`, `Top`, `Tag`, `Width`, `Height` or `ScreenToClient` with its own `new` members. If it did, dropping the cast would quietly switch which member gets called.

I'm dropping the casts rather than adding a typed helper property. The member access is already typed, and a wrapper would only add indirection. Assigning `(byte)1` to `Tag` still boxes implicitly, so the non-null test in the close handler behaves the same. What a test should pin down: `Closed` receives true for originals and false for design copies, position get/set round-trips, and the grid still stops at the form's width and height.